When an annotation has both text and a pin, the pin is painted over the text, so part of the annotation's text can be hidden under the pin graphic. The text should appear on top of the pin, while the callout keeps being painted after the text as it is now. Text placement, wrapping, rotation to the page orientation and opacity must not change; only the stacking order should. This matters because users rely on reading the annotation's text, and a pin covering it makes the note partly unreadable on screen.

Right now the drawing routine builds `roundRect` from `bounds`, then immediately handles the text when `TextColor` is set. It takes the text either from `m_Text_FromFile` (for `ImGearARTTextType.FILE_NAME`) or from `Text`, caps it at 65535 characters, and scales the XML font to the device. It renders the string into an off-screen bitmap sized to the orientation, rotates that bitmap with `RotateFlip`, and blits it with a colour matrix whose alpha comes from `TextOpacity`. Only after that does the "Pin Up!" block run, followed by the callout. Because GDI+ paints in call order, anything the pin block draws lands on top of the text.

The cause is just ordering, so the fix is to move the whole text block to after the pin block, including the region that closes it, and keep it before the callout. I'd rather not add a separate overlay pass or make the pin skip the text area. Moving the block is the smallest change that produces the order users expect, and it leaves the text code itself alone.

While moving it I also want the text's destination rectangle to come from `roundRect` (as `Rectangle.Round(roundRect)`) and no longer from `bounds`. The source width and height already come from `roundRect`, and `roundRect` is captured at the top of the method, before the pin code runs. Taking the destination from the same rectangle keeps source and destination consistent no matter where in the method the text is drawn. I still need to check whether anything between the top of the method and the new position reassigns `bounds`. If nothing does, the result is the same as today.

Moving the block changes two things. First, the early `return` when the bitmap can't be created (the `ArgumentException` from an oversized text bitmap) currently exits before the pin is drawn. After the move, the pin is already painted by the time that return happens, and only the callout is skipped. That is less broken than today, but the callout is still lost in that case, and I'm keeping that behaviour as it is, not fixing it here. Second, `textBoxColor` is assigned inside the text block. The pin code will now see it still as `Color.Transparent`, so I need to look at whether the pin block reads `textBoxColor`. The callout still runs after the text, so it keeps seeing the assigned colour.

The font check stays as it is: if `ScaleFontToDevice` returns null, no text is drawn, whatever the ordering. No other file should need to change, since this is internal paint order. The bitmap and its graphics are still disposed at the end of the block, as before. The brush and `ImageAttributes` were not disposed before and still aren't; that is outside this change.

A test should render an annotation with text, a pin and a callout onto a known surface and check that pixels where the text overlaps the pin area show the text colour. It should also check that the callout still paints over the text where they overlap. A second check should compare text rendering with no pin against the current output at several orientations, confirming that position, rotation and opacity are unchanged. Ideally a third case forces bitmap creation to fail and confirms that the pin is still drawn.